The note component's open and close animations, and the code that sets up the icon, are hard to read because of throwaway local names like zzz, ee, www, oooooF, xFossetF, size2 and a boolean parameter called boo. There is also a duplicated ContentBounds assignment and a redundant comparison against a local true in the delete coroutine. I'd like the class cleaned up so each variable says what it controls: shadow, background, rotation, icon scale, forcing a text sync. Behaviour must stay exactly the same. This is a readability pass only, and it matters because the animation code is edited often.

This class animates a note opening and closing. Both coroutines do the same steps each frame. They lerp the note's z rotation from random_nota toward 0 or the reverse. They move SOMBRA_NOTA's local y and stretch its y scale. They move FONDO_MOVIL's y and then force its x to 0. Every step uses names like zzz, Q2F, zz, espejoF, ee, oooooF, www, wwwItF, xxxxxx and xFossetF. After each loop, an "F" variant (xxxxxxF, xFossetFF, zzzF, Q2FF) snaps the final values in place. Nothing is wrong functionally. The names just hide intent, so anyone reading has to trace each temporary back to the transform it writes.

I'm going to rename rather than restructure. The code suggests pulling the repeated read, modify and write-back of a transform component into a helper shared by open and close. I'm holding off on that. Those coroutines run per frame, the lerp factors differ (times 4 for shadow and background, times 2.6 for rotation), and a helper would change call order and readability in ways that need separate review. Renaming in place keeps every assignment in the same order with the same values. The mapping is direct: giro and rotacion for the quaternion tilt, sombra_y, sombra_pos, sombra_alto and sombra_escala for the shadow, fondo_y and fondo_pos for the background height, and fondo_centrado and fondo_final for the x reset. rotacion_final is for the end-of-animation tilt. The float temporaries that only hold 0 or random_nota can go. I'll assign the literal or the field straight to the component, which gives the same result.

size2 is a field used in three places: Start-side setup, the open coroutine and the close coroutine. Each time it picks 0.6 for atlas icons (BD_icono below 499) or 0.44 for custom ones, then applies it as a uniform localScale on ICONO. I'll rename it to escala_icono in all three places. It's private, so nothing outside the class can reference it.

The UPDATE_TEXTOS parameter boo means "sync both title and message even if the field isn't focused or unchanged". Calling it forzar makes the existing comment read naturally, and I'll update that comment to match. The method is public, but C# callers pass it positionally. Renaming only breaks call sites that use a named argument (boo:). A project search should confirm there are none, along with any references to it from Unity events.

Two small cleanups also keep behaviour. The clipped.ContentBounds assignment appears twice back to back with identical values, so one goes. In animar_borrar_nota, a local boo is set to true only to write borrartodo == boo. That is the same as testing borrartodo directly, assuming borrartodo is a bool, which the comparison with a bool local implies.

There's no logic to test beyond "nothing changed". A quick manual check should open and close a note and confirm three things. The tilt returns to zero and then to random_nota. The shadow and background land at the same offsets. Icons of both kinds keep their scale. Delete-all should still destroy notes when borrartodo is set at the end of the slide. If an edit-mode test exists, it could assert the final localPosition and rotation values after the close coroutine finishes.